The test scene builder can put together the shop and idle screens, but it cannot yet build the progress parts of the game. Those are the achievement banner and achievements screen, the lot badge panel, the timed event screen with its map arrow, and the mascot. Without them we cannot write play-through tests for earning achievements during play, browsing achievement categories, reading each lot's badge level, or running events and the mascot. We want each of these built the way the editor scene wires them, so the game scripts run unchanged under test.

The scene-building helpers already have a group for the shop, ending in the shop builder that returns its shop object. Each builder follows one pattern. It uses GameScene.Add to attach a component at a named path, GameScene.Node to make a bare child object, and GameScene.Parts to add several named children at once, and it sets serialized fields by hand as the editor would. Nothing yet covers achievements, badges, events or the mascot. Tests that touch them would fail on null references, so I am adding a separate group, ProgressScreens, with one builder per feature.

For achievements I need two pieces. The first is the checker, AchievementsScript_, which sits on the LINK object and gets the credit script and a notification banner. The banner lives beside the UI screens, under the parent of UISCREENS, so it can slide over everything. It needs its title, description and icon, plus a nonzero Speed so the slide animation actually moves. The second piece is the AR_Achievements screen on Layer1. I build it from Achievement.AchievementType by looping over the enum. That gives one button under "Buttons/<type>" and one list under "AchievementView/Scroll/Lists/list_<type>" for each type, and no category can be forgotten. I move Buttons to be the first child, because the creation order otherwise puts it after Close, and the editor order probably has buttons first. The screen starts inactive. I return the checker because the test for earned achievements reaches the banner through it. The browse test finds the screen by path.

For badges I build screen_main with its Panels and the CEO, Settings and Badges screens. MainScreenScript expects all of these even when only the badge screen is used. Under Badges I make a single template row, Products/Product with a Lot inside it. The Lot carries the image, background, level text, dark mask and a named completed sprite, so a test can check the sprite by identity. Then I call rows.Setup(), which probably clones the template into one row per product and one badge per lot, the way the editor did. That is why the test reads the Coconut row's children by index. The badge screen starts inactive so that OpenBadgeScreen has something to reveal.

For events I reuse link.EventManager and move it under LINK, keeping local position, and give it the map. The event screen needs the event text, timer, slider and the map content. It also needs the special-offer block. That block is a ShopOfferScript with its own Button, price, purchased marker and included-package list, because the offer code probably reads all of them. The manager must point back to the screen. The arrow goes under the map's parent, together with a LowestArrow anchor.

The mascot reuses link.ClipManagerScript and moves it beside the UI screens. It gets its slot, a Positions container holding a BottomLeft start point, the knock button, and six named arrows. ShowUpSpeed is nonzero so it appears in finite time.

Tests should pin down several things. A saved achievement (the test saves AchHotdogEventStarted) must not show a banner after start. Two new achievements must queue and show one at a time: Pizza Event first, then Joined The Jet Club, with the queue empty afterwards. Pressing a category button must show only that list and reveal the close button, and closing must collapse the view height back to zero. Badge text must read level plus one over 100, while a saved 99 shows 100/100 with the completed background, and an unsaved lot shows 0/100. Every test should end with no logged errors.